The home page's image carousel and student list no longer get their item templates now that these templates are built in code instead of markup, so the items probably render blank or as plain text. Both ways of opening the home page, with or without the cart-image flag, need to show the carousel and students properly again. The file should also build without stale namespace imports.

Both HomePage constructors call InitializeComponent, then set BindingContext to a new HomePageViewModel. Neither gives CarouselImages or StudentsView an item template. With the templates no longer supplied by the page markup, the carousel and the bindable student layout have nothing to build each item from. The same work is going on across the app: ReportPage and VedioMonth now set their ItemTemplate in the constructor after InitializeComponent, and LectureAnswerExamPage sets it where it builds its list. I follow that pattern here.

I assign both templates right after InitializeComponent and before BindingContext is set. That way the items source fills a control that already knows how to draw each item, and nothing is generated twice. The student template is built through the go loader, whose name is unclear. I pass it the page in parentValues so item views can reach back to the page, probably for commands or navigation. I repeat the two lines in both constructors rather than sharing a helper, to keep each constructor self-contained like the other pages. The MyCoffeeApp.Api and QustionBank.Views.FQBank imports still need a look; if nothing in the file uses them, I drop them so the file builds cleanly. A test should build HomePage through each constructor and check three things: CarouselImages.ItemTemplate is non-null, BindableLayout.GetItemTemplate(StudentsView) is non-null, and bound students produce child views.